After unlocking a killer, the code in HotFix_Project keeps the result of CreateRankDisciple in a local named key. That name misleads anyone reading it, because the value is the disciple that was just spawned. The name should say what it holds so the flow is clear, with no change to behaviour.

Right now, after KillerListController.instance.UnlockKiller(selectedKillerID), the code calls ManagerBase<GameManager>.instance.CreateRankDisciple(selectedKillerID, 0) and stores the result in a var named key. It then reads key.pos.x and key.pos.y, pointing GameCamera.LookAt at a spot 3 units below the disciple with 8 as the second argument. After that it calls key.Patrol() and closes the UI. The name key suggests a dictionary key or an input binding, when the object is really the disciple. That forces readers to check what CreateRankDisciple returns.

I will rename the local to disciple and leave everything else alone. The camera offset, the LookAt arguments, the Patrol call and the CloseUI order all stay the same. Because the variable is scoped to this block, nothing else in the project needs to change. A quick check should still confirm that no other local named disciple in the surrounding method clashes with it. There is no behaviour to test beyond the build compiling and the camera still centring below the new disciple.